The test harness's game runs touch the outside world and the wall clock. A run with no test server clears the game's server setting, so the game probably falls back to its built-in address and a test may depend on the network. The real-name play-hours test takes its branch from the current local time, so on any one run it checks only what the clock happens to allow. Every test that copies server data has to delete that copy itself, and the copy stays behind if an assertion fails. Runs should be offline by default, the game's clock should be settable, and data copies should be cleaned up by the test server.

Right now `GameRun.Server` starts as null. When it is null, the process start removes `GAME_SERVER` from the environment, so the game runs with whatever server it has built in. `InstalledPackages` is always written to the environment, empty by default. Nothing controls the game's time zone, so the menu test works out `weekend` and `hours` from `DateTime.Now` and only ever covers the branch the real clock allows. `TestServer` takes a `dataDir` but never deletes it. Most callers call `Directory.Delete` after their `using` blocks, and a failing assert skips that call.

For offline runs I'll have `Server` default to a loopback URL on a port that nothing listens on. `TestServer`'s constructor already finds a free port by starting and stopping a `TcpListener` on port 0. I'll lift that into a shared static helper on `GameRun` and have `TestServer` call it, so the two can't drift apart. Something else could grab the port between the probe and the game's connect attempt, but that is unlikely on loopback and the test server already accepts the same race. With `GAME_SERVER` always set, the null branch goes away. A separate test that points at a server that has already stopped probably becomes redundant. For the clock I'll add an optional time zone that sets `TZ` only when given, so otherwise the inherited value stays. `InstalledPackages` is dropped. Any test that still sets it needs a look, because that test has to change too.

`TestServer` will keep the `dataDir` it receives and delete it in `Dispose` after stopping the server. Cleanup then happens even when an assertion throws. Every test that passes a data copy must drop its own `Directory.Delete`, or the second delete will throw. The menu test should then pin the hours rule with fixed hours through `Etc/GMT` zones, whose sign is inverted. It should cover 20:xx with today unlisted, listed as a holiday, and listed as not a holiday, and 14:xx on a holiday, which must be refused as outside the hours.